When the ERP server cannot be reached at all, the HTTP helper hides the real network failure behind a NullReferenceException. It also never closes the responses or readers it opens. Callers should get the actual network error, and each request should release its connection.

The GET helper casts `request.GetResponse()` to `HttpWebResponse`, wraps its stream in a `StreamReader` and returns `ReadToEnd()` without disposing either one, so each call holds a connection until finalisation. The `catch (WebException ex)` block, probably in `HttpPost`, reads `ex.Response` and calls `GetResponseStream()` on it. A refused or unreachable connection has no response, so `ex.Response` is null and that call throws a NullReferenceException, which replaces the original WebException. That reader is never disposed either.

I will put `using` blocks around the response and reader in the GET path and around the reader in the catch. When `response` is null I will use a bare `throw;` rather than a new wrapped exception. That keeps the exception type and stack trace, and callers can then tell a network failure from a server error. When a response does exist, the body is still read and thrown as an `Exception` with that text, as it is now. A test should call `YSHepler.HttpPost` against a port with no listener and assert that exactly `System.Net.WebException` comes out.